Packet handler registration goes through an extension-style `this.SetPacketHandler(...)` call on MonoBehaviours. We want every UI component, including `UIGoodsBonusList`, to register handlers through the static `PacketHandler.SetPacketHandler(owner, id, handler)` form instead. This keeps one consistent calling convention across the client, with the same behaviour as today.

Right now `UIGoodsBonusList.Awake` registers two handlers with `this.SetPacketHandler`: one for `GC_RefreshOperationEventNotifyPacketId` and one for `GC_UpdateVIPLevelAndExpAnsPacketId`. The same pattern appears in `UIGoodsLabel` and `PageRank`, and the whole set is being moved to an explicit static call on `PacketHandler`, with the component passed in as the first argument. I'm rewriting each call to `PacketHandler.SetPacketHandler(this, id, handler)` and keeping the packet ids and handler methods as they are. Passing `this` keeps the owner association the extension form had, which probably drives unregistration when the component is destroyed.

I'm not wrapping the call in a local helper or base class. The other components are switching to the static form directly, so I do the same here. I still need to check that `PacketHandler.SetPacketHandler` accepts this handler signature and treats the owner the same way the old extension did, and that no other call site in this file still uses the old form. A test should confirm that both packets still reach their handlers after `Awake`, and that the handlers stop firing once the component is destroyed.